The scene builders each keep their own private copies of the same UI-element and prefab-loading helpers. Any fix to one copy has to be repeated in every other scene file. One shared version should serve all builders so they behave identically.

In Scenes, Canvas, Ui<T> and Load are private static helpers. Ui<T> creates a GameObject, parents its RectTransform, sets its position and size, and returns either the RectTransform or a newly added component. Load wraps Resources.Load and throws InvalidOperationException when a prefab is missing. At least two other builder files carry word-for-word duplicates: one has its own Ui<T>, and two have their own Load. If the missing-prefab message or the RectTransform special case changes in one place, the copies drift apart.

I'm widening these helpers to internal instead of moving them into a new utility class. Scenes is already the registry the builders hang off, so calling Scenes.Ui and Scenes.Load reads naturally, and internal keeps them inside the assembly. After that, each duplicate gets deleted and its callers are requalified, including the Btn helper and the arcade minimap load. Canvas also becomes internal so the builders can share it. A test should confirm that Ui<RectTransform> returns the existing transform and does not try to add a second RectTransform. It should also confirm that a bad path still throws with the prefab path in the message.